The INotifyPropertyChanged plumbing in this Silverlight client class is hard to read. The backing field for the PropertyChanged event and the locals in its lock-free add and remove accessors have opaque names such as dg, p, p2 and p3. Anyone maintaining or reviewing this code has to work out the compare-and-swap loop by hand. Please give these names meaning so the code explains itself. Subscribing, unsubscribing and raising notifications must behave exactly as they do now.

The class exposes PropertyChanged through custom add and remove accessors that update the private delegate field dg without a lock. Each accessor reads the field into p, then loops. It copies p into p2, builds p3 by calling Delegate.Combine or Delegate.Remove on p2 with the handler, and calls Interlocked.CompareExchange on dg with p3 and p2. It repeats until the value that comes back equals p2, which means no other thread replaced the delegate in between. NotifyPropertyChanged checks dg for null and invokes it. The logic is correct, but the names hide which value is the snapshot, which is the comparand and which is the replacement.

I am doing a pure rename and leaving the structure alone. The field becomes propertyChanged. In both accessors p becomes current, p2 becomes expected and p3 becomes updated. These names match the roles in a compare-and-swap: the freshly observed value, the value we expect to still be there, and the value we want to install. I could replace the whole thing with a field-like event, which the compiler handles in much the same way, but that changes more than a readability pass should. The existing comment about retrying already describes the loop, so I keep it.

Because dg is private, the only references should be inside this accessor pair and NotifyPropertyChanged. I also leave NotifyPropertyChanged reading the field twice, once in the null check and once in the call. The behaviour is unchanged, so existing tests that check a PropertyChanged notification fires for a property name, and stops after unsubscribing, should keep passing without edits.